The blacklist ids are hard-coded as bare numbers in many places: group 1599 and visitor type 214. They appear in row colouring, combo filtering, access blocking, menu visibility and the code that moves people onto the blacklist. They should be defined once and referred to by name, so the meaning is clear and a change of id touches one place.

In this file the list items get their colours from a comparison against the literal 1599. Rows whose GrupoId matches get the dark background, light font and dark hover colours; every other row gets the light scheme. The same 1599 also appears in the group filter, the popup text choice and the code that moves a device into the blacklist group. The visitor type 214 is spread the same way. Nothing ties these copies together, so one missed edit would quietly break the blacklist handling.

I will compare the three colour lines against GlobalVariables.GRUPO_LISTA_NEGRA_ID and use VISITANTE_TIPO_LISTA_NEGRA_ID for 214 in the other files. The constants must keep the values 1599 and 214, so the behaviour does not change. I still need to check that both are declared on GlobalVariables and that no other literal 1599 or 214 is left. A test should confirm that a row with GrupoId 1599 still gets the dark colours and that every other id gets the light ones.